The decimal-place boxes for remotes 2, 3 and 4 (ShowPlace and SetPlace) accept negative numbers. Only the upper limit of 2 is checked, so an entry such as -1 passes, is converted, and is sent to the device. That means a nonsense place count goes into the register the two counts share, and it may disturb the other count as well. Negative entries should be refused in the same way that values above 2 are refused today, whether the user presses Enter or moves out of the box. This should hold in every form that has these boxes.

Each place-count box has two handlers. One is the Enter key handler, and the other is probably the leave or validation handler that runs when the user moves out of the box. Both run the same gate: `Convert.ToDouble` on the box's text, compared with `<= 2`. If the gate passes, the handler takes `Monitor.Enter(this)`, reads both the show-places and set-places boxes, converts them with `(short)Convert.ToInt64(...)`, and packs them into one value for the device. Nothing stops a negative number from getting through. A negative short packed next to the other count probably spills sign bits into the neighbouring byte, so one bad entry could corrupt both counts in the shared register.

The fix I want is to make the existing gate two-sided. It should check `<= 2 && >= 0` on the box being edited, in both handlers, for Rem3 and Rem4 here and for the matching boxes in the other forms, Rem2 included. I am keeping the same shape as the current condition and not clamping the value or switching to a different input control. A clamp would silently change what the user typed, while the current code already has a reject path for values over 2. Negative values should go down that same path, so the user sees one consistent behaviour. The rejected value also stays outside the lock, because the check still runs before `Monitor.Enter`. The text gets parsed twice, but it is parsed that way already, and I would rather match the surrounding code than restructure every handler.

Several comments currently say "only the upper bound is checked". They need to say that both bounds are checked, or they will misstate the code. The other comments near them deserve a quick reread while I'm there. I am deliberately keeping this change to the box being edited. The partner box is still read and converted with no range check of its own. That is a separate gap, and it still needs a look, but I won't fold it into this change.

There are a few edge cases. A small negative such as -0.4 used to pass and then round to zero, and now it is rejected. Negative zero compares as not less than zero, so it passes and becomes zero, which is harmless. Zero and 2 remain accepted. Text that is not a number still throws inside `Convert.ToDouble` and lands in the catch block, as before. Culture-dependent decimal separators behave exactly as they do now, because the parsing call is unchanged.

A test should drive each handler with -1, -0.5, 0, 1, 2, 2.5 and a non-numeric string. For the Enter path it should check that the key is Enter. It should confirm that negative values and values above 2 cause no device write and do not take the lock, and that 0 through 2 still produce the same packed value as today. The test should be repeated for each remote and for both ShowPlace and SetPlace in every form that has them. That way it catches any handler whose lower bound was missed.